When I clone an IPDuplicateManager, the copy is not independent. Adding or removing an id under an existing key in either the original or the clone also changes the other, because both share the same id lists. Code that clones the manager expects to change the copy freely without touching the source. Clone should return a copy whose id collections are fully independent.

Clone currently builds a new IPDuplicateManager and walks the keys of the four dictionaries: IPDupliData, IPPCPortDupliData, PORTDupliData and IpAndPortDupliData. For each key it adds the source's list object to the new dictionary. The dictionaries are new, but every value is the same List<int> instance in both managers. The comment above the loops even states this aliasing. So adding a key in one manager is isolated, while adding an id under an existing key shows up in both. That defeats the purpose of a clone.

The fix is to give each entry its own copy of the id list, using the List<int> copy constructor. A shallow element copy is enough because the ints are value types. I keep the existing loops and add-in-key-order behaviour, apply the copy to all four dictionaries so none is missed, and rewrite the comment to say the lists are now independent. Empty lists copy to empty lists. A test should clone a manager, add an id under an existing key in the clone, and check the original's list is unchanged, and the reverse. It should also check that the contents are equal right after cloning. Callers that probably relied on the shared lists still need a look.